The routine that builds settings entries from a settings class through reflection is harder to read than it needs to be. It casts its argument to the interface type that the generic constraint already guarantees. It copies loop variables into extra locals before every closure. It also keeps the names of the accepted setting methods in a list whose name suggests they are failures. That misleads anyone reading or extending the panel. I want the code tidied and the list given an accurate name, while the settings it produces and their behaviour stay exactly the same.

`MakeClassAdjustableFromSettings<T>` reflects over `adjustable`. For each method with a `SettingMethod` attribute, it adds a `GenericSetting` whose callback invokes that method and returns its string. For each field with a `SettingRange` attribute, it adds a slider setting. That setting lerps the slider amount into the field's min/max range, writes the result to the field, and starts the slider at the inverse lerp of the field's current value. Three things add noise. First, `adjustable` is cast to `ISettingsClass` even though `T` is already constrained to that interface. Second, each loop copies its iteration variable into a local `c`, the method loop with a comment about per-lambda capture. Third, the list that collects the names of valid setting methods is called `failedMethodNames`.

I can drop the copies because, from C# 5 onward, a foreach iteration variable is a fresh variable on each pass, so every lambda already captures its own `m` or `s`. The method closure already uses `m` directly in its `Debug.Log(m.Name)` call, so it already relies on this. I'm assuming the project's compiler is at least that new, which is probably the case. I'll call `GetType()` on `adjustable` directly instead of through the cast. I'll rename the list to `settingMethodNames` to say what it holds. The validation that throws when a method doesn't return a string stays as it is. The lerp and inverse-lerp logic stays too.

I still need to check the rest of the method for any later use of `failedMethodNames` and rename it there as well. A test should check that each generated method setting invokes its own method and not the last one in the loop. It should also check that each range setting reads and writes its own field, and that the slider's starting position matches the field's current value within its range.